Armor items fetched from the item database come back without their armor data. The life bonus, revive-on-death and melee speed values are missing, and so are enchantment points. Anything built on those copies loses these bonuses, so armor behaves as if it had none. Copies should carry every armor stat and the enchantment points of the source item.

The routine that builds `newItem` from `fonte` copies field by field. It creates a fresh `artefatoStatus` and copies its values, but it never assigns `armaduraStatus` or `pointEncantamento`. The copy therefore probably ends up with a null or default armor status and zero enchantment points. I'll follow the existing pattern: allocate a new `BancoDados.itens.ArmaduraStatus`, then copy `ArmaduraBonusVida`, `ArmaduraReviveOnDeath` and `ArmaduraMeleeSpeed` one by one. Assigning the reference directly would be shorter, but then the copy and the database template would share one mutable status object. This only works if `fonte.armaduraStatus` is never null. That is probably true for serialized entries, but it still needs a look for items of other types.

The comment above the random pool in the loop over `Itens` is also wrong. The condition `(int)TipoItem < 3` keeps Armadura, yet the comment says Armadura is excluded. I'll fix the wording and leave the logic as it is. The test should check that `BancoDados.GetItem(3, 4).armaduraStatus.ArmaduraBonusVida` equals 20, which proves the armor stats survive the copy.